Today a Cờ tướng piece only reaches the board's square table when the controller sets up the opening position. A piece made anywhere else, for example one brought back from the server or added in a test, gets its sprite and square but the board never records it. Later lookups and clicks then miss it. Creating a piece should be enough to put it on the board at its square, so that the board's table and the visible pieces cannot drift apart.

Right now CotuongBoardController sets up the board by building each Bishop and Canon and passing it to a private addPiece. That method writes pieces[piece.mSquarePos] = piece. The Piece constructor already calls setSquare(index) and parents its sprite under the piece area. So a piece knows its square and shows up on the grid, but only the controller's setup code records it in pieces. Any other place that makes a piece has to remember that second step, and forgetting it leaves a visible piece the board cannot find.

I'll have the Piece constructor record itself by calling board.setPieceAt(index, this) right after setSquare. That means turning addPiece into a public setPieceAt(int sq, Piece piece) that writes pieces[sq]. I'm passing the square explicitly rather than reading mSquarePos, which also lets later move code use it to clear a square with null. The setup then just constructs the pieces. I'm not keeping addPiece alongside the constructor call, because then every setup piece would be written twice. The constructor now calls the board before the subclass constructor body runs. Bishop and Canon need a look to confirm they don't depend on state set afterwards. The board field type on Piece also needs checking: it has to expose setPieceAt, so either it is CotuongBoardController or the method has to move up.

A test should build a fresh board, run setup, and check that each of the eight squares holds a piece of the expected type and color. It should also check that clearPieces followed by setup leaves no stale entries. Constructing a single piece outside setup should be enough to find it at its square.